When a game starts, the quest icons are supposed to fly in and settle at their spots on the left edge (x = -220). Instead they can overshoot and pass their places on the way in. They should arrive and stop without ever moving past their final position.

The quest icons, QuestIconv2 objects found through GS.FindObjs, are animated into place on the left. A related animation helper, LeftRightAnimatedArrow, builds its keyframe curves from transform.position, meaning world coordinates, and then writes them into "localPosition.x/y/z". When an object sits under a parent that is offset or scaled, world and local values differ. The keyframes then land in the wrong space, and the object can probably jump or travel past its target. I am switching the curve endpoints to transform.localPosition so they match the property being animated. I am not converting world to local at each frame. I still need to check how the quest icon fly-in itself computes its path, since that code probably has the same mix-up.

The test starts a run with run.StartAs() and run.Start(0), then steps the engine 240 frames with Engine.Run(Engine.FrameTime). On each frame it records the largest localPosition.x of any QuestIconv2. It then asserts that this maximum equals exactly -220. That checks two things: the icons reach their place, and they never go to the right of it.